In the memory comparison loop, the result of each Modbus read is declared with an implicit type. A reader cannot tell from this file that it is a list of 16-bit register values. The declaration should state that type outright, and the read, compare and error-reporting behaviour must stay the same.

The loop steps `direccion` from 0 in increments of `HexFile.TAMANO_PAQUETE`, as long as `direccion + HexFile.TAMANO_PAQUETE <= 65536`. Each step calls `modbus.Read(3, (ushort)direccion, HexFile.TAMANO_PAQUETE)`. If `datos.Count` comes back below the packet size, it prints "Error leyendo el paquete en " followed by the address. With `var`, nothing in this file says what `datos` is, even though the rest of the loop depends on it having `Count` and holding register words.

I'll declare it as `List<UInt16>`, which means adding `using System.Collections.Generic` at the top. I could use a wider interface such as `IList<UInt16>`, and it would still provide `Count`. But naming the concrete type documents what `Read` actually hands back. I still need to check that `modbus.Read` really returns `List<UInt16>`. If it returns some other collection, the explicit declaration won't compile, and I'd switch to the matching type or interface. Runtime behaviour shouldn't change. A test should confirm that the project builds and that a short read still triggers the error message at the right address.